Event scripts named by class (not present in the scene) misbehave when queued. The system builds their object as soon as the script is asked for, not when its turn in the queue arrives. A queued class-named script can therefore be destroyed by a scene load before it runs, and the queue then breaks. The game's ending needs a last-stage clear, scene loads, the staff roll and the closing story to follow each other through such scripts. An event behaviour attached to any object should also play its own script and then remove itself, without the event system having to drive it.

Right now AddScript calls FindScript. If the name matches an active scene object with an EventObject, it uses that. Otherwise it resolves the name with Type.GetType and at once creates a new GameObject carrying that component, reporting this through the `created` flag. Run then starts script.Script() on the component and destroys its object if it was created. The object is built when the script is asked for, even if the script sits in the queue behind others. A level load in between (the ending loads EndingScene) probably destroys it, and Run then calls StartCoroutine on a destroyed component.

I want creation deferred to the script's turn. FindScript only looks up the scene object. AddScript resolves the type itself and rejects the name only if neither a scene script nor an EventObject subtype exists, so it still answers whether the script exists. Run gets the script or the type. For a scene script it starts Script() as before. For a type it builds the object, adds the component and waits until the component is gone, then destroys the object. This relies on EventObject running its own script on Start and removing itself afterwards, unless runWhenAsked is set. I could keep Run starting Script() on the new component, but then it would run twice once the component runs itself. Watching the component's Unity-null state keeps one path for "added to an object" whether the event system or other code adds it.

Other things have to change too. Every EventObject that a scene holds needs runWhenAsked set, or it would now fire on Start by itself. That needs a look through the scenes. The new object is named type.Name rather than the requested name, which differs for a namespaced, nested or assembly-qualified name. The paused sequencer is still played after either path. If a scene load destroys the new object while Run waits, the component reads as null, so the wait ends and the sequencer resumes.

A test should play the whole ending. The last stage is cleared with EndOfGame set, the reward is closed, and StaffState is reached and skipped. Clicking through the closing story should then reach GameMenuState with FinishTheGame set, and after a restart that keeps the saved data the staff button should appear on the main menu.